Many table metadata methods build a TableDefinition, store it in a local variable and then return that variable on the next line. This adds noise across many files. Each method should return the definition directly, with the same arguments and no change in behaviour.

In the distributionhistory metadata method, the code builds a TableDefinition from TableName, the fixed column array running from cDdistributejobnum to cDcryptotype, idDistributionhistoryIndexes, DbSpace.Default, typeof(distributionhistory) and "dranerel". It assigns the result to tableDef and returns tableDef straight away. The local adds nothing. It is never read again and never changed in between, so it is only a leftover pattern. The same shape appears in the distributionqueue, workitemlc, doctype, referenceitem, x12n835 and other definition methods, so I am changing them together to keep them consistent.

I am only inlining the return. The column order and argument list have to stay exactly as they are, because the comment above says the column order sets the table's column order. I am not rewrapping the long line or reordering anything.

Because the local had no side effects, nothing else needs to change. For a test, I would check that the definition returned for distributionhistory still has the same column sequence, indexes, space and owner string as before.